The loading panels kept by ScreenFadeManager now sit under its "Panel" child, so the test lookups for "ScreenFadeManager/Loading_TypeStart" and its CloseButtonLoadingIcon no longer match. The information-page test should find the loading panel and its close-button icon at their new location.

This test opens the information page, waits for the UniWebView, and waits for "ScreenFadeManager/Loading_TypeStart/CloseButtonLoadingIcon" to disappear. It then presses Escape and waits for "ScreenFadeManager/Loading_TypeStart" to be gone and the fade to finish. The manager now looks up loading panels as "Panel/" + tag, and resetWebview uses "Panel/Loading_TypeStart/WebView", so the hierarchy has probably moved the panels one level down under Panel. That causes a real problem, not just a wrong path. Because both waits test for null, the old paths would be null right away. The first wait would pass before the download ends, and the second would pass before the page is really closed. The test would go green without checking anything.

The fix is to put "Panel/" into both lookups. I don't want a name search that ignores the parent. The full path keeps the test tied to the hierarchy that SetLoadingPanel actually uses. Other tests that use these paths still need a look, and the new battle-loading test already uses the Panel prefix.